In the demo page's check code, plain literal values are written as unrelated named constants. A pixel-compare threshold of 30 uses StreamMaxFill, and a 512 ms settle delay uses LoadFramesMaxImages. The numbers happen to match, but the names mislead readers. The coupling also means any retuning of those constants silently changes the visual checks. Each check should state its own value.

In the pixel comparison, the skipBlue rule drops a pixel when, in either image, blue exceeds red by more than StreamMaxFill. Its comment repeats that name as though the constant meant a colour margin. In the scene-picker popup check, the wait before measuring the popup is Task.Delay(LoadFramesMaxImages). Judging by their names, these constants belong to streaming and frame loading, not to colour tolerance or UI settle time. If someone tunes streaming, the blue-skip threshold or the popup wait would change with no visible reason. I write the literals 30 and 512 directly and make the comment say "more than 30", so the rule reads as what it is. I do not add new names: each value is a local tuning choice, and a fresh constant would only move the guess somewhere else.

The same borrowed constants show up in sibling partial files of DemoPage: Fps, screenshot delays, the status-length limit of 40, the size 0.8, the percent factor 100 written as Cm, and the 0.5 s clock margin. They all need the same treatment, and I should check whether any other code still depends on those constants. Behaviour must stay the same. A test should confirm that the blue-skip still triggers at a difference of 31 and not at 30, and that the popup check still waits 512 ms before measuring.